The Weapon setup code carries clutter that makes it harder to read. There are redundant parentheses around the parent assignment, and the SpriteRenderer is declared on one line and assigned on the next. The cleanup is wanted for consistency with similar tidying elsewhere, with no change in behaviour.

Right now the Weapon initialiser sets weaponObject.transform.parent to transform, and transform is wrapped in parentheses that do nothing. It then declares SpriteRenderer sr on one line and only assigns it on the next, from weaponObject.AddComponent("SpriteRenderer") cast with `as`. Neither form is wrong, but both are noise. The same kind of noise is being cleared from other scripts, such as Tile, ColorCircle and Character, so this file should match them.

I'm dropping the parentheses and folding the declaration and the assignment into one statement. I'm keeping the `as` cast, so any null result behaves exactly as it does today. I'm deliberately not touching the repeated GetComponent(typeof(Rigidbody)) casts above. Collapsing those into a local would be the natural next step, but it goes beyond a pure formatting pass. Nothing else has to change. No new test is needed, since the compiled behaviour should be identical. A quick check that the weapon still parents and renders its sprite is enough.